Save code across the forms and controls is inconsistent. Some lines reach the table adapter manager and the data context through a redundant `this.` qualifier, and others do not. Make the qualification uniform in the save paths so the code reads consistently and is easier to maintain. Behaviour must not change.

In this save routine, each table is checked with GetChanges. When there are pending rows, the routine calls the matching adapter on TAM, then calls AcceptChanges. It already reaches TPSContext.TPSdefault without `this.`, yet it calls `this.TAM.Client_IndividualTableAdapter.Update` and `this.TAM.Scenario_TaxDataTableAdapter.Update`. That mix is the whole problem. The same pattern shows up in the scenario list, advisor planner, income and insurance save code. Dropping `this.` is a purely stylistic edit, as long as no local variable or parameter named TAM or TPSContext shadows the member. I still need to check each method for that, because a shadowing local would quietly change which object gets updated.

I'm going the way of removing `this.` rather than adding it everywhere. Most accesses in the client, scenario list and advisor planner save code already leave it off, so that is the more consistent edit there. The GetChanges guard, the order of Update then AcceptChanges, and the catch that only logs all stay exactly as they are. The only check needed is that the project builds and that saving a client, and a scenario's tax data, still writes and clears pending changes as before.